The unsafe marshalling code in the TTAPI implementation is cluttered with redundant casts. Pointers are routed through (void*) when converting from IntPtr. Null pointers are written as casts of IntPtr.Zero or 0. Constants like Byte.MaxValue are cast to their own type. This noise makes the pointer handling harder to read and review. The code should express the same conversions and null checks plainly, and behaviour must stay exactly the same.

In the configuration wrapper, each AllocHGlobal result goes through a double cast, first to void* and then to the typed pointer. The same happens for the UTF-8 string buffer and for the cyta_config_t block. The null checks on unmanaged are spelled three different ways: comparison against (cyta_config_t*)(void*)IntPtr.Zero, comparison against (cyta_config_t*)0, and assignment of that same IntPtr.Zero cast after FreeHGlobal in Reset. None of this is needed. IntPtr has an explicit conversion straight to void*, and C# allows the explicit cast from IntPtr to any typed pointer directly. The literal null works for pointer types. So I convert directly and use null for the checks and for the reset.

I am deliberately not switching to IntPtr fields or a SafeHandle. That would touch the struct layout and the native interop. The aim here is readability with identical semantics. The same cleanup belongs in the values-list builder and the transaction and association marshalling, where (void*) appears on every allocation. There are also a few spots where constants are cast to their own type: (Byte)Byte.MaxValue, (UInt16)UInt16.MaxValue, and the int casts around the Caller range check. Enum comparison works without the int casts. In the values-list builder, valueString can also be passed straight to GetBytes instead of recasting entry.Value.

Edge cases: Reset must still free the owned strings before the block and leave unmanaged null, so the validity check returns false afterwards. Tests should pin that down. They should also confirm that the key-length limit of 255, the limits on TransactionID and link length, and the Caller user-range rejection still throw where they did before.